The sensor window tests contain the same helpers more than once. The code that answers the "Set Log File Name" dialog, by typing a file name into it and pressing Save or Cancel, is written out in full in two log-to-file tests. The settings tests keep their own copy of the "wait for the next reading the window emits" helper, identical to the one in the window tests. When the dialog or the reading logic changes, several copies need the same edit and can drift apart. The aim is one shared copy of each, with every test behaving as it does today.

In the sensor window tests, the log-to-file test builds an Answer for the form titled "Set Log File Name". It finds the single ComboBox whose text starts with "LBDataLog_", sets that text to the temp file path, and clicks the "Save" button. The refused-choices test does the same work through a local lambda, `choose(button)`, that captures `file` and presses whichever button it is given, "Save" or "Cancel". Both are the same steps with one variable part, the button text. The file path is captured from the enclosing scope, so the helper needs it as a parameter as well.

I'll add a private shared function, `ChooseLogFile(file, button)`, that returns the same Func(Of Boolean) that Answer returns. I'll put it next to the `Controls` helper it relies on. Each caller then calls it before clicking `mnuSendDataToFile` and checks the result afterwards, the same way it does now. I'm making it a function that takes the button text rather than two separate Save and Cancel helpers, because the existing lambda already takes that shape. The two call sites differ only in the button. The arming order stays as it is: `AnswerBox("Log Data")` or the overwrite-cancel AnswerBox is still set up around it in the same sequence, so which dialog gets answered when does not change.

The second duplication is `NextReading`. The settings test class has its own private copy, identical to the one in the window tests. That copy already calls `SensorWindowTests.WaitFor`, so it depends on the window test class anyway. The simplest fix is to change the window test copy from Private to Friend and delete the one in the settings tests. Their calls become `SensorWindowTests.NextReading(s)`, covering the FDO check, the average and preset checks, and the recorder-output check. A separate shared helper module is an option, but WaitFor already sits on SensorWindowTests and is reached from outside, so following that pattern keeps the change small. Friend rather than Public matches the assembly-internal use, assuming both test classes are in the same project, which they probably are.

Edge cases are few. The new helper must still match the dialog by exact title and the button by exact text, and the `.Single` lookups keep their strictness. The default timeout of 3000 ms on NextReading is unchanged. The refused-choices test reuses the same `file` for both choices, so passing it explicitly keeps that behaviour. I should check that nothing else in the settings tests referenced the private NextReading in a way that would now be ambiguous.

No new tests are needed. This is a pure refactor, and the existing log-to-file, refused-choices, FDO, average, preset and recorder-output tests pin down the behaviour. They should pass unchanged. In particular, `Assert.True(chosen())` still holds after the Cancel path and `Assert.False(asked())` still shows that a stopped log asks nothing.